The service layer still refers to the proxy and method classes under the old `casmartbanking` namespace. Those generated types now live under `meltania`, so code referencing the old namespace no longer resolves. The CAPronto loan-revocation request service should compile and behave as before against the renamed namespace.

The loan-revocation service imports `casmartbanking.Methods` and fully qualifies two types through `casmartbanking.Proxies`. The first is the `PedidoRevogacaoEmprestimoMobileInput` cast of `method.Input`. The second is the `TransactionOutput` read from `method.Output`, which is then used for the PDF receipt. Since the proxy namespace is now `meltania`, each of these references has to move to it. A namespace alias would keep the old name alive, but it would hide the rename and leave the code inconsistent with the other services.

I change only the namespace parts and keep the logic as it is. The direct cast still throws if the input type differs. The `as` cast still yields null for an unexpected output, and `CreatePDFTransaction` receives it anyway. That null case needs a look, but it is outside this rename.

The same rename runs through the Cartoes, Particulares and other CAPronto services. A build is the real check. A test should confirm that the revocation call still copies its input and produces the receipt from the transaction output.